Localized strings are fetched through several differently named calls across the codebase: Strings.A42, Strings.GetText and Strings.GetResourceString. The cryptic A42 name is especially hard to read. Resource lookups should go through one clear, consistently named call everywhere, including this struct dialog.

This dialog pulls two localized strings through Strings.A42. One is "Error.NonUniqueName", shown when a rename collides with an existing item; that warning cancels the edit. The other is "StructDlg.StructSize", the format for the size label, which receives the total both as a decimal value and as hex. Elsewhere in the project the same kind of lookup is spelled Strings.GetText or Strings.GetResourceString. The name A42 says nothing about what it does. I'm settling on Strings.GetString as the single name, since it is the plainest of the options, and moving every call site to it. The resource keys and the surrounding format calls stay exactly as they are.

Here that means two call sites. The same rename has to happen in the workbench, the tree list dialog, the document editors and the error list pane. The definitions in the Strings class also need a look, so that GetString exists and the old names are either removed or forwarded. Behaviour should not change. A test should check that these keys still resolve to the same text, and that the size label still formats correctly with both arguments.